The replication report book declares its field types as .NET names ("DateTime", "Integer", "String"). These are probably not the type names the eBook template uses for its fields. The book should declare types the template understands, so that installing it through CLS_CRM builds proper columns.

Right now CLS_ReplicationReportBAL.GetBookStructure passes four fields to NewBookStructure. Each field carries a .NET type name: ProcessDate as "DateTime", HotelId and HasError as "Integer", and Comment as "String". The eBook template's field types are Spanish keywords. The eBOOK_FIELD_TYPE constants show "CLAVE", "TEXTO" and "NUMERO", and the Country and State structures use "TEXTO" and "NUMERO" directly. So these strings probably don't match any template type. I'm mapping String to "TEXTO", Integer to "NUMERO" and DateTime to "FECHA". The other CRM books are moving to the same keywords.

"FECHA" is the one edge case. No constant for it exists, and no other book here uses it, so I still need to check that the template accepts it. I'm keeping the lengths (8, 4, 500, 4), captions and field-name constants as they are. I'm writing literals like the sibling books do, not the constants. A test should build this structure and check each field's type string, "FECHA" included.